The trip log analyser can now read a binary trip log holding registers $000-$5FF, but it has no way to name those registers. No Modbus map data ships with the program, so every register appears as a bare address. For "modbus map for imac v1" (name matched without regard to case), each register should get a name and a line of info based on its register group, as in the analyser's "Registers to Show" list. Looking up a register for a given system type should fall back to the general entry. Any other map name should give registers without names, not fail.

The new ModbusMapInfo class says it is made by Utils.ModbusMapInfo_Get_All, but Utils has no such method yet. The section before the Debug Unit Tests has nothing about Modbus maps. ModbusMapInfo takes one ModbusMapInfo_Item array per address, with the general item (sys_type "") first, and builds reg_name_list from it. The binary import copies 1536 words per block into modbus_map_raw, so the map must cover exactly 1536 addresses, $000-$5FF. Every address needs at least one item, or the constructor and any index by address will fail.

There is no map file to load, so I will build the names from a static table of register groups: name, first address, last address and a counting base. A table keeps the layout readable and easy to fix. Register n of a group is named "<group> n", counted from the base. For the module blocks the base is $x00, so STATUS starts at $101 as "STATUS 1", and n matches the module address. SLP WORDS, GENBUF and the NVM groups count from their own first address. A group of one register, such as SYS STATUS, EOL R or SHUNT R, takes the bare group name with no number. The info line reads "Group <name> [$first-$last]", or "[$addr]" for a single register. Bit names are unknown, so bit_desc_list stays null, which the item class defines as "no bit names".

There are two edge cases in the layout. MEOL R at $160 lies inside STATUS. I will apply the groups in order and let a later entry overwrite an earlier one, so listing MEOL R after STATUS gives $160 its own name. $47F falls between SLP WORDS (ending $47E) and GENBUF (starting $480). I will leave it with an empty name and info rather than invent one. To cover that gap and any map name that is not recognised, I first fill both arrays with "". An unknown name then still returns a full 1536-entry map of blank items.

The per-system-type lookup scans item_sets[addr] for an item whose sys_type matches exactly, and otherwise returns item 0. Today every register has only the general item, so it always lands there. The fallback still matters once system-specific items exist. The analyser code that shows register names probably needs to call these two methods, and I still need to check that it does.

A test should check the following. The map for "MODBUS MAP FOR IMAC V1" matches the lower-case one. There are 1536 item sets. $000 is "DATA 0", $100 is "SYS STATUS", $101 is "STATUS 1", and $160 is "MEOL R", not "STATUS 96". $417 is "SLP WORDS 0" and $47F is empty. The info at $101 is "Group STATUS [$101-$1FF]". reg_name_list[addr][0] equals the item's reg_name. An unknown map name gives all-empty names. The lookup with an unknown sys_type returns the general item.